The NAV online invoice service address is built in code from a hard-coded host pattern. The live and test endpoints should be settable per installation, in the configuration file next to the executable, falling back to today's addresses when nothing is set. That way a change of endpoint needs no rebuild.

Right now the form's constructor builds `https` by concatenating a fixed prefix, an optional "-test" segment chosen by `teszt`, and a fixed suffix. If NAV moves the service or bumps the API version, that means a code change and a rebuild. The project is getting an application settings class with `NavCim` and `NavTesztCim`. Their defaults are exactly the two URLs the concatenation produces today, so installations without a config entry behave as before. I'll choose between the two with `teszt` rather than keep building the test address from the live one. Separate full URLs let each one change independently, and with only a host override the path couldn't be changed.

This file's using directives for MyUtility, Validator, InvoiceData and BarkodClassLibrary get replaced by a static import of `Quameno.MyUtility`, which is now a static class in the Quameno namespace. The other old namespaces probably need checking for remaining references. A test should pin down that each value of `teszt` yields the matching default URL with its trailing slash, and that a configured value overrides the default.